When a cracker bomb is removed before its flight has landed, its flight animation keeps running. If the bomb object is then reused, the old flight goes on moving it and switching its layer. Removing a bomb early should stop its flight as well as its pending explosion.

Right now DeactivateBomb cancels the pending ActivateBomb invoke and calls Die(), but it does nothing about the flight Sequence built with DOTween.Sequence(). That sequence has no target, so I can't kill it by owner. It keeps ticking its OnUpdate layer check and moving the transform after the bomb has been put away. Since these bombs are probably reused, a recycled bomb can be dragged along by a stale flight. I could store the Sequence in a field and kill that. Tagging it with SetTarget(this) and calling DOTween.Kill(this, false) in DeactivateBomb is simpler. It also catches any other tween on the bomb that gets the same target later.

I pass false so that the kill does not complete the tween and fire its completion callbacks, which probably land or explode the bomb. I still need to check that nothing else relies on the sequence finishing after an early deactivation. A test should deactivate a bomb mid-flight and reuse it, then confirm that its position and layer no longer change from the old flight.